In the configuration edit window, the element filter panel stays empty. Assigning an edit context to the control builds neither the category tree nor the workset tree, so the user cannot choose what gets exported. The export part mode getter also has a problem: it passes a null through when no context is set yet, when it should fall back to the default mode. The filter trees need to appear for the context's documents as soon as the context is set, and they need to be rebuilt whenever it changes.

Right now the changed-callback for the EditConfigurationContext dependency property has an empty body. Nothing in the control ever assigns ElementFilterByCategory or ElementFilterByWorkset, so both stay null and the bound trees render nothing. The doc comments even say so. Separately, the ExportPartMode getter returns EditConfigurationContext?.ExportPartMode. With a null context that expression is null, which doesn't fit a property typed as the ExportPartMode enum. A missing context should yield ExportPartMode.Original instead.

The natural place to build the trees is the property-changed callback itself. That way each new context replaces both trees, and clearing the context sets both back to null rather than leaving stale trees from the previous configuration. I cast the sender to ElementFilterControl and e.NewValue to EditConfigurationContext, then construct a DocumentsCategoryVM and a DocumentsWorksetVM from the context. This depends on those view models gaining public constructors that take the context and populate themselves on construction. The category one also syncs its categories back into the configuration, and it lists the context's project documents rather than going through the active-document service. I also correct the stale doc comments to match. The ExportPartMode setter still dereferences the context without a null check, so it presumably relies on being called only once a context exists.

Tests should check two things. First, building the category and workset trees from a fresh context yields the expected categories and worksets. Second, edits made through those trees (unchecking a category, changing LOD values, checking a workset) survive a save and reopen.